The monthly rate model in Infrastructure.Common.Models only carries product, rate type and year (and probably month) for each kRateVals entry. It cannot hold the per-occupancy prices, quantities, venue, rate name or active and package flags of a rate. Rate values for a month therefore cannot be fully represented. Nor can they be passed through to the web and booking-channel upload paths, which need all of these.

Today each kRateVals entry in mRateVals holds only identifying fields such as mProductID, mRateType and mYear, plus whatever follows them. It holds no prices at all. The web-side OnlineRateModel.RateValues carries a full set of rate data: month rate, product type, venue, rate name, active and package flags, and arrays of decimals per occupancy and per person, plus an int array of quantities. To map between the two, the local model needs matching fields.

I'll add mIsPackage, mProductTypeID, mMonthRateID, mVenueID, mRateNameID and mIsActive. I'll also add List<decimal> properties for mAdult1 through mAdult8 and mAdult9p, the three child tiers, mUnit and the per-person values, plus List<int> mQuantity. I use Lists to fit the existing List<kRateVals> style instead of arrays. Naming differs from the web model, which has mSingle, mSharing and mExtraAdult rather than mAdult1 to mAdult3, so any mapping code must pair those explicitly. The new lists default to null, so consumers probably need null checks. A test should round-trip a populated entry to the web model and check that each array keeps its length and values.